The UI self-test code in MainWindow calls its native user32/kernel32 wrappers by names carrying meaningless numeric suffixes, such as Point162, SetCursorPosition162, WindowAtPoint162, LoadCursor162 and OpenCodeClipboard163. Related helper types also have opaque names, like fw and fz, with members like bif, bid and bio. This makes the pointer, cursor and clipboard checks hard to read and hard to search. The wrappers should have plain, descriptive names across every partial file of MainWindow that uses them. Nothing should change in what the self-tests do or check.

Right now the self-test in this file drives real OS input through P/Invoke wrappers declared in sibling partial files. It reads the cursor with GetCursorPosition162, moves it with SetCursorPosition162, and checks which window sits under a point with WindowAtPoint162, passing a Point162 struct. It compares the native cursor from GetCursorInfo162 against LoadCursor162(IntPtr.Zero, 32512). For the code copy button, it opens the clipboard with OpenCodeClipboard163 for up to ten tries and reads format 13 through GetCodeClipboard163. It locks and unlocks the handle with LockCodeClipboard163 and UnlockCodeClipboard163, and CloseCodeClipboard163 runs in a finally block. All of this behaves correctly. The only problem is naming. The 162/163 suffixes carry no meaning, and they make the test read like noise.

The cause is just that the declarations got those names. The EntryPoint attributes already bind the real Win32 functions, so the C# names are free to change. The struct is laid out sequentially with two int fields and feeds WindowFromPoint and GetCursorPos, which is why ScreenPoint describes it. For the other wrappers I drop the suffix: WindowAtPoint, GetCursorPosition, SetCursorPosition, GetCursorInfo, LoadCursor, CursorInfo, and the CodeClipboard set without 163. Keeping the "CodeClipboard" prefix on the clipboard wrappers avoids a clash with System.Windows.Clipboard usage and keeps them distinct from the plain user32 names.

I could have aliased the old names or wrapped them in new helpers. That adds indirection for no gain, because these are private extern declarations inside one partial class. A straight rename is smaller and leaves nothing stale behind. GetCursorInfo, LoadCursor and SetCursorPosition don't collide with any WPF member on Window that I know of. I still want the compiler to confirm that LoadCursor and GetCursorInfo don't shadow anything unexpectedly, and that CursorInfo doesn't clash with another type in scope. The CursorInfo struct declaration itself still needs a look to rename it consistently.

Every caller has to change together, because the declarations live in other partial files. In this file, that means CopyCodeButton, the scrollbar-thumb hover loop, and the pointer-hits log. It also means the ContextMenu opened-class-handler that records openedAt, which now has type ScreenPoint?, and the finally block that restores originalCursor. Elsewhere, the checklist mouse-input test and the passwords picker hover screenshot use the same wrappers. While I'm there, the other cryptic helpers get names too: fw becomes UiSelfTest with CheckDialog and Check, and fz becomes BucketDropHandler with DragOver, DragLeave and Drop handlers. A project-wide search for "162", "163" and the old identifiers should come back empty afterwards.

There are edge cases around behaviour I must not disturb. The ten-try clipboard loop and the eight-attempt thumb loop keep their bounds. The 32512 arrow ID and format 13 stay as literal values. The nudge to X-2/Y+2 before centring stays. The lambda in RegisterClassHandler still assigns a ScreenPoint into the nullable local, so its type change must match. The JSON field names in pointer-hits.jsonl and pointer-environment.json don't derive from the renamed identifiers, so their output stays unchanged.

For verification, the build is the main check, since a missed call site fails to compile. After that, running the UI self-test should pass the same assertions as before. Those are the scrollbar "native hover has arrow" checks, the context-menu-at-pointer check, and the code copy clipboard check. The cursor should also end up back at its original position afterwards.